NotifySentEventArgs stores when a notification was created and who sent it, but neither value can be read, so event handlers cannot use them. Handlers should be able to read, and set when needed, the event's timestamp and source as Timestamp and Source.

Right now NotifySentEventArgs keeps `time` and `source` in private readonly fields and exposes nothing. A subscriber gets the args object but cannot see when the notification was raised or what raised it. Because the fields are private, no derived class can reach them either, so replacing them should not break callers. I'd probably check that nothing reflects on the field names. The newer DataCarrierReadEventArgs already offers a `Timestamp` property with both getter and setter, so I'm following that model here. I'm using auto-properties `Timestamp` and `Source`, both public get/set, in place of read-only wrappers over the fields.

Timestamp stays local time from `DateTime.Now`, taken when the args are built. I'm keeping that explicit in both constructors and noting it in the class summary. The parameterless constructor leaves Source null. A test should check three things. The source passed in comes back as the same reference. Timestamp falls between DateTime.Now readings taken just before and just after construction. Source is null when the parameterless constructor is used.